The menu's Scores screen and the game-over screen each build the same five-row high-score table: a player name text and a score text for each slot, wired to fetch that slot's name and score. Each builds it with its own copy of the loop, and only the position, row spacing and depth differ. A change to slot naming, the text defaults or the wiring has to be made twice, and the copies can drift apart. The table should be defined once and used by both screens. Each screen should keep its current layout and its current behaviour.

Today the Scores section of the menu builds its table inside a loop. For each of the five slots it creates "Nome{i+1}" at x 150 and "Score{i+1}" at x 350, with rows 60 apart starting at y 150, and all at z 0. Each name gets an empty text and a GetPlayerName for (Player)i. Each score gets "0" and a GetScorePlayer. Both objects also get FadeInScore/FadeOutScore clips, and those animations go into a ten-slot array in the order name, score, name, score. The game-over prefab runs a near-identical loop: x -100 and 100, rows 50 apart, z -2. It keeps the texts in gameOver.players and gameOver.scores and adds no clips.

The duplication comes from two copies of the same layout. The only real differences are the left x, the row height, the z and the parent. In both copies the score column sits exactly 200 to the right of the name column. So I want a small static helper on the Scenes class. It takes the parent, x, row height and z, creates the ten texts with their Get* components, and returns the names and the scores as two five-element exSpriteFont arrays. The clips stay out of the helper. Only the menu adds them, and putting them inside would force a flag or a second variant.

On the game-over side the change is simple: table[0] goes to players and table[1] goes to scores. The menu is where I have to be careful. I was going to flatten the two columns with SelectMany and map each entry to its Clips, which needs System.Linq at the top of the file. But flattening column by column gives all five names and then all five scores. The old array interleaved them, name then score per slot. So the objetosParaFadeIn array handed to AtivarFadeInScores would change order. That order matters if AtivarFadeInScores fades the entries one after another, because the visible sequence would change, so I need to look at how that script walks the array. If it plays them all at once, or the order doesn't matter, the column order is fine. Otherwise I should zip the two columns back together by slot. I would rather keep the interleaved order than risk a visible change.

There is also a subtle point about creation order. The old loop created the name, added its clips, then created the score. Now every object exists before any clips are added. The hierarchy order under the parent stays the same, Nome1, Score1, Nome2…, one pair per iteration. That holds as long as the helper still creates name and then score inside each iteration, and I intend to keep that order. Nothing else in this file seems to depend on when the clips are attached.

Other options the code suggests: I could return a tuple or write into out parameters instead of a jagged array. The jagged array keeps the call sites short and makes the SelectMany natural, so I'll use it. I'll document in the summary that index 0 holds the names and index 1 the scores.

A test should build both scenes and check several things. There should be five NomeN and five ScoreN children with the expected positions: the menu at x 150/350, y 150 − 60i, z 0, and game-over at x −100/100, y 150 − 50i, z −2. Each name should start empty and each score should start at "0". GetPlayerName and GetScorePlayer should carry the right Player index. gameOver.players and gameOver.scores should reference those same texts. objetosParaFadeIn should hold ten animations, each with FadeInScore and FadeOutScore, in the order I settle on.